Several test classes each carry their own private copy of the same mouse-click helper: move the pointer, press for one frame, release, wait two frames. The copies already drift. Tests should share one click routine so click timing and coordinate handling stay consistent everywhere.

Today this diplomacy test class has a static Click(string) that finds the first recorded GUI rect whose text equals the label exactly. It flips the rect's y against Screen.height, sets the mouse position, and then steps frames: one after the move, one with the button down, two after release. The other test classes repeat this sequence as ClickAt, ClickGui and Click. The tool tests are different: they match with TrimStart().StartsWith, so the copies have started to disagree. I plan to move these onto GameFixture as Click(string), Click(Rect) and ClickAt(Vector2).

The shared Click(string) has to keep exact-text matching, because this class and the building tests depend on it. The tool tests can keep a thin local Click that does their prefix lookup and then calls GameFixture.Click(Rect). Putting a prefix-match option on the shared overload would only hide which matching each caller uses. Call sites that click ground positions already pass y-up screen coordinates, so they go through ClickAt without the flip. This class's existing assertion should keep pinning the behaviour: after clicking "Accept", Diplo.Allied must hold and the ally relation must be stored.